The data manager that loads and saves launcher data has confusing names that slow down anyone reading or changing it. The public method that saves global settings has a typo in its name. Several locals mislead: the variable holding the line image ends in "G" as if it were the grid image, and a generic boolean setting parser uses names about "closable". Rename these so each name says what it holds. Loading, saving and fallback behaviour must stay exactly as it is now. This is a readability cleanup only.

The data manager reads the data folder, finds the logo and background images, then walks each application subfolder. For each folder it builds an application model from XML and looks for line and grid pictures. It can also write settings and categories back to disk. The logic works. The trouble is the naming. `WriteGlobablSettings` is misspelled. `lPath` and `bPath` are cryptic. The worst case is in the picture lookup. `pictureG` holds the file ending in "image_l", which is the line picture. The plain `picture` holds the "image_g" grid file. Anyone reading the grid fallback, `PictureGridPath = pictureG`, would assume it assigns a grid image. In fact it falls back to the line image when no grid image exists.

Other locals have names left over from some narrower use. In `GetApplicationDatas`, the bool read from `IsBellabexTag` is called `isCategoryBellabex`, though this is an application, not a category. The descendants of `LinkTag` are called `appPath` even though they are elements, and a real path string is pulled out of them right after. The descendants of `IsOmnitappsTag` are called `configurationName`, though the configuration name is a further descendant. The helper that parses an encrypted boolean setting calls its result `isClosable` and `parsedClosable`, but it serves any boolean setting. In the version check, the variable `v` holds a `FileVersionInfo`. In the save path, `pre_file` and `file` are the existing grid and line images in the application's data folder.

I'll rename in place rather than restructure. The duplicated extension checks and the repeated `CommonApplicationData` path concatenation suggest extracting helpers. That would change more lines and raise the risk of a subtle behaviour change in code that deletes and copies files. The new names will be `logoPath`, `backgroundPath`, `pictureLine`, `pictureGrid`, `isBellabex`, `links`, `omnitapps`, `versionInfo`, `parsedValue` with `isParsed`, `gridFile` and `lineFile`. Each one states what the variable holds. The method becomes `WriteGlobalSettings`. I'm leaving the model property `IsDymension` alone even though it reads oddly next to the Bellabex tag. Renaming a model property could reach bindings or other files, which is outside this cleanup.

The method rename is the one part that reaches beyond the file. `WriteGlobablSettings` is public and static, and there are three call sites in this file that I'll update: default initialisation, language defaults and the end of the save routine. Other code in the project may call it too, and XAML or reflection-based references are possible. I still need to search the whole solution for the old spelling before this builds cleanly. The local renames are contained within their methods. I'll check that none of the new names clash. `appPath` exists as a separate local in the version-check method, and moving the `LinkTag` variable to `links` avoids any mental overlap with it.

Edge cases come down to keeping every branch equivalent. In the picture lookup, the grid model field must still fall back to the line file when no grid file is found. That fallback must still run when both are null, leaving the grid path null. The boolean parser must still return the parsed value on success and `true` when parsing fails on a non-empty value. The save routine must still delete the existing grid or line file only when the source directory differs from the data folder.

A test should pin down behaviour rather than names. Load a data folder where an application has only an "image_l" picture, and assert that both `PictureLinePath` and `PictureGridPath` point to it. Load one with both images and assert that each path points to its own file. Feed the encrypted boolean reader a valid "False" and an unparsable value, and assert `false` and `true`. Round-trip global settings through `WriteGlobalSettings` and read them back to confirm the saved content is unchanged.